The ViewModel.CheckData file has a long list of using directives. Many of them point to namespaces the file does not use, and some of those namespaces are probably gone or renamed in the project. I want the list cut down to only the imports the code needs, so the file builds cleanly and its real dependencies are easy to see.

This file in ETRIMP_IntegrationPlatWPF.ViewModel.CheckData pulls in a lot of namespaces. These include View.Dialog, LANVOVO.Model, TLQDAL, the LANVOVO web-service classes, ETRIMP_CommonClassLibrary and Enum. They also include several service-reference namespaces (PublishService, BusinessService, NWPDeclareService, DradaZo.FJDeclareService), TALVILIO.OnlineDeclare.ETRIMP and its WT sub-namespace, CylaVio.Common, DradaZo.Model and ETRIMP.SV. Nothing in the class body seems to need them. Across the solution, MilaVik namespaces are being renamed to ETRIMP_IntegrationPlatWPF and dead imports are being stripped. Stale usings like these can break the build once their assemblies or references drop out, and they blur what this view model really depends on.

I'm keeping the imports that match visible types: Model, ElraDor.WPFWindow, ElraDor.Resources, DradaZo, System.Data, System.ServiceModel, Newtonsoft.Json, the XML serializer, threading and the WPF namespaces. I can't fully trust IDE greying here. Extension methods and type names found through a removed namespace may still be in use, so each removed namespace needs a look to confirm no symbol resolves through it. The check is simple: the project must compile with no new errors, and behaviour stays the same because only imports change.